The file readers fill the data tables and UI text through many casts and conversions that do nothing: a float cast on a value that is already a float, a double cast on a result that is already a double, ToString on strings, and so on. This clutter makes the parsing code harder to read and review. It should be tidied with no change to any value shown in the grids, charts or text boxes.

In this reader, the interval-energy loop wraps reader.ReadSingle() in a float cast, but ReadSingle already returns a float. Dividing by the int literal 1000 is still float division either way, so 2500.0 still becomes 2.5. The two later loops cast Math.Round(Convert.ToDouble(values[i]) / 1000, 3) to double. Math.Round with a digits argument already returns double, so the value stored in the DataRow keeps the same type and value, 1234.567 for a stored 1234567. I keep Convert.ToDouble, because that one really converts the 64-bit values.

I am doing the same cleanup in the related files. That means dropping ToString on ColumnName, Convert.ToInt32 on row.Index, an empty string concatenation, and the cast on value / 1000. Where ToString or Convert.ToString is dropped on array elements such as unt_mas or T_IU_1, I still need to check that those arrays hold strings, or the assignments will not compile. A test should pin down that the parsed tables keep Double column values that match the old ones, and that the combo box and text box strings stay the same.